The voice module's SIP cluster disaster-recovery tests only cover failover order between data centre locations. Nothing checks what a data centre does with its current address when the cluster's node-moving notices name a node. In particular, when a notice first names an address outside the data centre and a later notice names one of the data centre's own nodes, the data centre should accept the second address and replace the first. Without a test for this, a regression could leave agents stuck on a stale outside node.

Today the cluster failover test builds everything inline. It creates a container with "sip-cluster.data-center-locations" set to "east,north,west". It registers the media state, timer and configuration holders, and a data centre helper that gives every location except "north" a SIP Server endpoint at 127.0.0.1:5060. It also registers a channel manager whose RegisterLocation records a fresh channel per location. It then resolves SIPClusterDisasterRecovery and initializes it with "7001" and a media voice whose TServer is the cluster's. Only after all that does it make its two GetNextDataCenter assertions. None of that setup is specific to failover order, but it lives inside that one test, so a second scenario has no setup to reuse.

The new scenario needs the same cluster, but with a single location, "east". It also needs the "east" channel, so it can ask GetCurrentDataCenter for that location's data centre. I plan to lift the setup into a private helper. The helper takes the location list and hands back the initialized ISIPClusterDisasterRecovery, plus the channel dictionary through an out parameter. Copying the setup into a second test would work, but it is long, and two copies would drift the next time VoiceModule changes how it registers the cluster's parts. Returning a small tuple or a setup class is also possible. An out parameter keeps each test a two-line arrangement and matches the plain style of the file.

One wrinkle: the channel manager's RegisterLocation() delegate is a lambda that fills the dictionary, and a C# lambda cannot capture an out parameter. So I assign the new dictionary to both the out parameter and a local, and have the lambda write through the local. The existing test then becomes a call to the helper with "east,north,west". Its assertions stay the same: east fails to west, skipping north, and west fails back to east.

For the new test, the helper's "east" location has its SIP Server endpoint at 127.0.0.1:5060. The notices in SIPClusterCheckConnection.PrivateInfo name a node to move to. I first set the current URI to "tcp://10.0.0.9:5070", an address unrelated to the data centre. Then I set it to "tcp://127.0.0.1:5061", which shares the data centre's host on a neighbouring port. An earlier test in this file treats 127.0.0.1 with 5061 as a backup, so 5061 probably counts as one of the data centre's own nodes. Whether SetCurrentUri matches on host alone or also checks the pair still needs a look.

The test should pin down four things. SetCurrentUri returns true for the outside address, and GetCurrentUri then reports exactly that address. SetCurrentUri also returns true for the own node, and GetCurrentUri then reports the own node. That last point is the heart of it: an address the cluster named earlier must not block the data centre's own node from taking over.

No production code changes alongside this. If SIPClusterDataCenter refuses the second URI or keeps the first, this test will expose it, and the fix belongs there rather than in the test. The helper's summary should state its fixed assumptions, a channel per location and no SIP Server for "north", so later tests choose their location lists with that in mind.